Many controls on the options form do nothing when used. The extra close buttons and tab-jump buttons, the save-path browse button and box, the class and lesson mask buttons, the days-on/off button, the number boxes, the search-depth and option-set radio buttons, the mask picture and the subject-combination grid all have no effect. Switching tabs also never refreshes the tab or shows its one-time guide message. Every control should do what its label promises, number entries should be checked and stored, and the chosen option set should be kept when the form closes.

Today Load resizes the form, calls DGVColWidAdjust on grdABC, and then runs the once-per-tab guide-message logic inline. So a guide appears only for the tab that is selected when the form opens. Command1_Click closes the form and Command3_Click jumps to TabSP, but their twins (Command01, Button1, Command03) are wired to nothing. Nothing handles the other controls listed in the task either, so the designer shows them but they are inert. Most of the check-box handlers elsewhere share one pattern: bail out while sFin is False, set the global, SaveSetting it, and often call sfrmPaintALLnMe(Me). I will follow that pattern.

The cheapest fixes for the duplicate buttons are extra Handles clauses: Command01 and Button1 on Command1_Click, Command03 on Command3_Click, and Command05 with Button2 sharing a new jump to TabKoma. I will pull the guide logic out of Load into its own routine. TabOptions.SelectedIndexChanged can then call it after a Redesign. Redesign sets CheckState values, so I wrap it in sFin = False / True. Otherwise those changes would fire the check handlers as if the user had made them. I do the same when the option set changes.

The number boxes keep a signed value: the size is the option and the sign tracks the matching check box, negative meaning off. Each Leave handler narrows full-width digits with StrConv and skips re-checking if the absolute value is unchanged. It then validates the range and reapplies the sign from its check box before saving. The ranges are taken exactly: Text1JKN must be at least 1 and below gintHour; TextDAY, TextObi and TextRen must be 1 to gintHour; TextTRY must be 5 to 600. TextTRY saves without repainting, like CheckTryLIMIT. Enter in any of these boxes should commit through the same Leave path. The late-bound ForceLeave call on eventSender still needs a look to confirm it exists for these boxes. A Validating-based design would also work, but Leave matches the rest of the form.

The radio groups share handlers and use Tag. Option1's Tag is the search depth. Option2's Tag 0 to 4 picks the option set. Before switching, the set being left is saved with subSetOptReg. Picking 4 first records the current set as gstrPRVOptReg, and then either subGetOptOFF or subGetOptReg loads the new one. Renaming sets 1 to 3 by double-click is awkward because a radio button raises no DoubleClick. I therefore watch MouseDown, MouseUp, MouseClick and MouseDoubleClick for Clicks = 2 and use a static DBSW flag so one double-click asks only once. The mask dialogs open with ShowDialog, so the repaint that follows shows the edited mask. ButtonOPTDAYS marks the timetable as changed only when the dialog put a new set in place, which is detected by comparing the object's identity.

Picture1's click maps X and Y to a day column and a period row, matching Picture5_Paint. It ignores clicks outside the range, toggles gintMASK.iNM, and saves the whole mask with fstriNMComp. On grdABC, a double-click on a cell from column 2 onward places ComboL over that cell. Column 1 toggles the row off or on by negating its A subject and showing 無効. Column 0 deletes the row by shifting the later rows up, clearing the last row and decrementing gintOPTKamMAX. Row 0 holds captions, and the row after gintOPTKamMAX is reserved for a new entry, so both are excluded from the toggle and delete paths. FormClosing also calls subSetOptReg so the current set is saved.

Tests should cover these points. A Leave with an out-of-range or non-numeric value shows the message and leaves the global untouched. A valid value takes the sign from its check box. Switching option sets does not fire the check handlers, and it stores gstrPRVOptReg only when Tag 4 is chosen. Deleting a grid row shifts the rows and shrinks gintOPTKamMAX by one, while toggling flips the sign and the 無効 text. A double-click asks for a new set name exactly once.